The company settings entity is not mapped for persistence. Its settings cannot be loaded from or saved to the database: the sewing-company flag, email and SMTP details, SMS provider credentials, the WhatsApp API URL and the similar fields. Add a persistence mapping for it, in line with how the other entities are mapped.

Right now CompanySettingVO in Data.VO.Settings is only a plain class, along with its nested enums such as the one that ends in None = 3. Nothing tells NHibernate how to store it, so the settings screen has nothing to read or write. Related entities like Contact, Lease and the maintenance contract/request are getting Fluent mappings placed next to their VO classes, and Branch is getting one in its own file. They derive from EntityWithNameAndUserEditedCreatedDateMapping. I'll follow that same pattern, so the id, name and audit columns come from the base mapping.

Every field here is a scalar (booleans, strings, the port, row height and the enum-typed SMS fields), so plain Map calls cover it. There are no References or HasMany calls. Enum properties like SmsUserType, SmsLanguage and SmsProvider should probably keep the default enum handling. I'll check whether the file needs a using for Data.Mapping. A test should round-trip a settings row and confirm every property, including the enums, persists.